The file error handler is constructed with a path that is a folder, where it writes log.txt, but the field and constructor docs call it a log file path. Anyone reading or maintaining the class is misled into passing a file path. The naming and documentation should state plainly that the value is a folder.

Today FileErrorHandler keeps the constructor argument in a private field named logFilePath. The write path treats it as a directory: it checks Directory.Exists on it and appends to that value plus "\\log.txt", with a comment saying filePath is a folder. The XML docs on the private constructor and on GetErrorHandler still say "path to log file". A caller trusting those docs would pass something like C:\Logs\log.txt. Directory.Exists would then be false and every message would be dropped with no sign of failure. That mismatch is the whole problem.

I'll rename the field to logFolderPath and update both param doc comments to "path to the log folder". I'm leaving the public parameter name filePath on GetErrorHandler as it is, since renaming it could break callers that use named arguments. Behavior does not change. The existence check and the append target stay exactly as they are. The field is private, so nothing outside needs updating, though I'll still probably search for any reflection-based uses. A test should pin down that a handler given an existing folder appends CRLF-terminated lines to log.txt inside it, and that a nonexistent folder drops the message without throwing.